The views no longer build against the current models and view models. They use enum members and an AddProperty argument name that do not match the real API. On the results property list, the per-zone and per-prospect "Rock Volume | Net Rock Volume" entries should be ticked by default when the list opens. Every other entry should stay unticked. Both points need fixing before anything else in the views can be built or tested.

Right now the net rock volume pair is registered with hasResultChanged: true. The comment above it says that flag singles this pair out. What the pair actually needs is to start selected, and the AddProperty parameter that controls that is probably isSelectedByDefault. hasResultChanged either no longer exists or means something else, so the named argument has to change. I am renaming the argument on both calls and not adding a new overload. The per-zone registration (results plus zone) and the per-prospect registration (results only) must both carry the flag, in that order, as the comment says. Other callers of AddProperty elsewhere in the project may still pass hasResultChanged, so I need to search for them.

The same mismatch runs through the rock-volume, AvD, AxNP, MMRA and Pwell views. They compare against enum names that the model does not define. VolumeEvaluationMethod has NetRockVolume, AreaXNet, AvDGRV, AvDTopDepth and AvDTopAndBaseDepth. RockVolumeOption has ComplexTrap1 and ComplexTrap2. WaterContactSample has PercentFill, GRV and ColumnHeight. Each check keeps its original meaning, and I am updating the nearby comments in the AxNP and Pwell views to match the new names.

A test should build the view model for a prospect with zones. It should then assert that the net rock volume entries are selected at both levels and that gross and oil net rock volume are not.